The tab control's designer code still declares and creates SpecialFunctionButton as Components.CCustomButton.CButton. The button class has been renamed across the components library, so the designer needs to follow the new name. Otherwise the tab control stops compiling and will not open in the designer.

The designer partial of CTabControl builds SpecialFunctionButton in InitializeComponent and keeps it in a public field. Both places still name the type Components.CCustomButton.CButton. That class is now CustomButton. CDropDownButton already derives from CCustomButton.CustomButton, and the new CMessageBox uses CustomButton for its own buttons. Until these two references are updated, this file holds a dangling type name. The fix is to change the type in both places. I will leave the field's name and its public access alone, because callers outside the tab control probably reach into SpecialFunctionButton. The main tab control file sets its BackgroundImage, for example.

A type alias or a shim CButton subclass would keep the old name alive. I would rather not do that, because it splits the naming and the rest of the library is moving to one name. Other references to CButton across the solution still need a look. A test should confirm that the control builds, opens in the designer, and that SpecialFunctionButton still gets its theme image on load.